The title screen has no tests. Writing them needs saved players with a given name, and sometimes with a set level and score. Today only the mansion tests can make such a player, with the name fixed and only the coins variable. The same setup should be available to every game test, so new suites do not copy it.

MansionTests has a private static Player(int coins) helper. It creates the save location, sets the player to "Ann", creates the player, and saves level 0 with the given coins and score 0. The upcoming title tests need the same setup, often for more than one name (Ann and Bob), so keeping a copy in each suite would spread duplication. I'm moving the helper onto the shared GameTest base as a protected static method. It takes the name first, then optional coins, level and score, all defaulting to 0.

Putting the name first and leaving coins optional means title tests can just write Player("Ann"). The mansion calls become Player("Ann", 120) and Player("Ann", 30), which save exactly what they saved before. The mansion tests should still pass unchanged. That confirms the move keeps the old behaviour. The new title tests then cover the multi-player and default-argument cases.